When a pricing formula is evaluated for a wine, the script's wineType holds "Wine", which is the beverage category, not the wine's actual type such as Red. Formulas therefore cannot price wines differently by type. Script authors need wineType to carry the wine's real type.

In the pricing formula view model, the script engine sets wineType only when SelectedBeverageType is "Wine". The value it sets is SelectedBeverageType.BeverageType, so the check and the value are the same string and every wine gets "Wine". The view model has no place to hold the specific type. I will add a WineType string property that raises a change notification, matching how BeverageStyle and the other properties are written. For wine, the engine will pass WineType ?? "" so that a missing type becomes an empty string. The variable will still be left unset for non-wine beverages, as the existing comment promises. Where WineType gets filled from the wine's Type probably still needs a look.

I will extend the existing test in place of writing a new one. The formula will branch on wineType === 'Red', using a multiplier of 3 for red and 2 otherwise. The test will select the Wine beverage type and set WineType to "Red", so the expected prices it already checks stay correct only if the real type reaches the script. A single literal "Wine" would fall to the multiplier of 2 and fail the test.